The server schema starter registers only the mark process holder and the import handler. Nothing is registered for storage processing, for the storage holder, or for answering LocalConfiguration requests such as server time and the session's current storage. Storage features and configuration queries on the server need these components present.

Right now Start registers MarkProcessHolder under its Key with StartupType.Shared, and ImportProcessHandler under a key built from Name with the default startup type. Nothing is registered under StorageProcessHolder.Key or StorageHolder.Key. No handler answers ServerConfigurationProcess or GetLocalConfigurationParametersProcess either. Code that looks those keys up probably finds nothing. I have written concrete defaults: DefaultStorageProcessHolder, DefaultStorageHolder and ConfigurationHandler. They still have to be registered.

I'll register the two holders under their abstract types' Key, so callers resolve them by key and not by concrete type. The handler gets a key made from Name and "ConfigurationHandler", the same pattern as ImportProcessHandler. Whether the holders should be Shared like MarkProcessHolder needs a look; for now they use the default startup type. I'll fold the comment into one line. A test should check that each key resolves to the expected type. It should also check that the current-storage query returns null when CURRENT_STORAGE is unset.